The Align Columns command cannot yet tell what kind of word it is looking at on a line of Z80 assembly. It cannot pick out labels, comments, instruction mnemonics or assembler directives such as org, equ and db. Without that, it cannot put each kind into the right column. The command should recognise these on every line, so that labels, mnemonics and their operands, and comments line up consistently across the whole document.

Right now the line object in ColumnAligner splits a line into Token entries, each storing its text and start index. Nothing outside reads those values back. A caller cannot ask a line how many tokens it has, index into them, or ask a token what it is. The alignment logic needs all of that before it can decide column positions.

I'll give the line a Count and an indexer over m_tokens. I'll give Token read-only Text and Pos, plus three classifiers. IsLabel means the text ends with a colon. IsComment means it starts with a semicolon. IsDirective is a lookup in a static HashSet of Z80 mnemonics and directives like org, equ, db/dw/ds, defb/defw/defs/defm, include, incbin and end. Their operands follow after a single space.

A set built once is cheaper and clearer than a long chain of comparisons or a regex per token. The set uses the default comparer, so matching is case-sensitive. Uppercase source such as "LD" probably won't be classified, and I need to decide later whether that's acceptable. Labels written without a trailing colon won't register as labels either. A comment glued to code without whitespace depends on how the tokenizer splits the line, which still needs a look.

Tests should check the lowercase mnemonics and directives, labels with a colon, ";" comments, and the fact that Pos keeps the token's original offset within the line.